When a date set has fewer filled slots than its array holds, the matching check still compares the unused null slots with the filled ones. Sets whose real dates all agree get reported as not matched. The check should look only at the dates that were actually found.

The `dates` array is filled up to a counter `j`, so any slots past `j` stay null. The consistency check walks every adjacent pair up to `dates.Length - 1` and sets `isMatched` false on the first inequality. Once it reaches the boundary between the last filled slot and the first null one, `dates[i] != dates[i + 1]` holds, and the set is flagged even though every date that was found agrees. The comment above the loop even says null slots are included. I'll bound the loop by `j - 1` so only the filled pairs are compared, and reword the comment. The same loop appears again further down, and I'll fix it the same way.

The outer `dates.Length > 1` guard stays. With `j` at 0 or 1, the loop won't run and the set counts as matched. I'll probably confirm that outcome is intended for a single found date.

A test should cover a partly filled array with identical dates (expect matched), a partly filled array with differing dates (expect not matched), and a completely filled array, to confirm that case behaves as before.